The footing design tests cover only the interior-column punching perimeter. Nothing checks that choosing an edge column position changes the critical perimeter to three sides. Nothing checks that a moment too large for the section fails flexure and is marked NG in the results. Both need tests so that regressions in these checks are caught.

The existing footing test types a larger column width into txtBc1 and checks that bo_mm grows by twice the added 50 mm, which only holds for an interior column. I want a second test on a fresh FootingDesign. It sets txtBc1 to 450 and selects index 1 in cboColPosition, which is probably the edge position. It then asserts bo_mm equals 2·(450 + d/2) + (400 + d), reading d_mm from the form, not hardcoding it: two sides run from the face at the edge and one lies parallel to it. The 400 assumes the other column dimension keeps that default, which I should confirm.

For flexure, I drive the result through inputs instead of poking fields. Setting txtFootingH to 200 and txtPu1 to 2000 on the 2 m square gives a cantilever moment well beyond what the reduced d can resist. I pin both the flexOK_L flag being false and the results text, where the line containing "L-direction:" must end in "[NG]". Finding that line with First needs System.Linq in the test file's usings.